The inventory check list control writes the transaction type as a bare 7 in several places. These are the Session["tr_type"] assignments on first load, on New, on Edit and on the callback redirect, plus both delete queries. Nothing says that 7 means an inventory-check transaction. If the value is mistyped or renumbered, it can drift from the rest of the system without anyone noticing. The list should keep behaving exactly as it does now while naming the transaction type through the project's shared transaction-type definition, as the adjustment screens are being moved to do.

Today the inventory check list puts the integer 7 into Session["tr_type"] before it binds the grid and before it redirects to add_inv.aspx. It does this for New, for Edit, and for the callback that uses ASPxWebControl.RedirectOnCallback. The same 7 filters the row-deletion handler. It is a parameter in the bill_transactions2 delete and a formatted value in the bills2 delete, where it goes into the tr_type={6} slot of string.Format. The number carries no meaning on its own. The sibling adjustment controls are being moved to name their type as mohaseb.tran_type.inv_adj, and mohaseb.tran_type is already used elsewhere, for example tran_type.inv_adj in the bill insert. So I will refer to the inventory-check member of that same enum.

I cast to int, (int)mohaseb.tran_type.inv_check, instead of passing the enum value straight through. The delete parameter array and string.Format would otherwise bind or print the enum name rather than the number. Other code probably reads Session["tr_type"] back as an int, so the session must keep holding a boxed int and not an enum. I still need to confirm that the enum member for inventory check has the value 7. If it does not, the delete filters and the session value would silently change meaning. That is the one real risk here.

Nothing else in this file needs changing. The placeholders in the bills2 format string stay the same, and only the value at index 6 is written differently. A test should pin down that Session["tr_type"] equals 7 after load, New and Edit. It should also check that deleting a row still removes only bills2 and bill_transactions2 rows with tr_type 7, for the current company and a user who passes check_user.